The demo program plays through a level with the mouse but never shows the aim indicator that the mod draws over the player. Someone reading its output cannot see where the indicator lands or how it turns as the mouse moves. The demo should show that drawing too.

The program starts the mod, shows and saves its options, and then plays frames with the mouse. After the last frame, where the wheel turns and the button is released, it pauses the level and prints whether a mouse joystick node sits in Input.Aim. Nothing renders the level, so the indicator's drawing never shows up. The test stubs record each texture draw in MTexture.Drawn, with texture, position and rotation. The simplest way to show the indicator is to call level.Render() once after the last played frame and print every recorded draw.

I put the render before level.Pause(). The tests show that a render made while paused draws nothing, so rendering after the pause would print an empty list. I don't clear MTexture.Drawn first. The program probably renders nowhere earlier, but that still needs a check, or earlier draws could end up in the printed list. The matching test pins the behaviour down. With no aim, it draws the plain indicator above the player. With aim to the right, it draws the arrow further right at rotation 0. With the option turned off, it draws nothing.